Several names in the web SDK's main worker class mislead readers. The reserved-field mapping list is spelled as if it held file mappings. Variables in the original-data update worker are called "condition" or "customer" while they actually hold SET-clause data and original-data config paths. In the XML file worker the locals carry opaque or wrong names such as a "file" string that really holds messages. This makes the update and insert paths hard to follow and easy to wire up wrongly. Clean up these names so each one says what it holds, without changing runtime behaviour.

Right now the class exposes a public static ListResevedFileMapConfigs. It is filled from ReservedFieldMapping.xml in the mapping loader and its count is logged by MonitorWorker. The list holds field mappings, not file mappings, and "Reseved" is misspelled. In UpdateOriginalDataWorker the path to OriginalDataFieldMapping.xml sits in strCustomerFieldMappingFile. The string built as "key=value," pairs and handed to UpdateRecordData is called strCondition, even though it is the data being written. The per-field lookup result is drCustomerFieldData, a leftover DataRow-style prefix on what is now a Field. In CheckXMLFileWorker the locals strCF_359_Fileds, strReservedFieldsConditions, strOtherFieldsConditions and strFile are passed by ref to WebSDK.GetXMLFile and then to InsertUpdateCFData, and strFile ends up in error logs as a message.

The problem is readability, not behaviour. Every one of these names points at the wrong concept, so anyone editing the update or insert paths has to reverse-engineer what each string holds. I want names that match the role of each value: ListReservedFieldMapConfigs, strOriginalDataFieldMappingFile, strUpdateData, customerFieldData, and for the XML worker strInsertCFData, strUpdateCFData, strRecordReference and strMsg.

The main risk is in CheckXMLFileWorker, where the values travel by position through two calls. The third argument to GetXMLFile and the second to InsertUpdateCFData is currently strReservedFieldsConditions, and the argument after it in each call is strOtherFieldsConditions. After the rename those slots must hold strUpdateCFData and then strRecordReference. The declarations are in a different order from the call arguments, so I have to make sure the call sites keep the same positions and don't follow declaration order. Swapping two ref strings would still compile and would silently route update data into the reference slot. I want the new names to match what GetXMLFile actually fills in each slot, so I'll check its signature before settling them.

I'm deliberately leaving the log texts alone. "ResevedFileMapConfig" in the monitor output and "Start Update condition:" in the debug line stay as they are, because someone may grep logs for those strings. Renaming identifiers is the scope here, and output format changes can come separately. I'm also not touching the SQL-building logic in the update worker. The quote doubling and the numeric/string branching stay exactly as they are; only the accumulator's name changes.

ListResevedFileMapConfigs is public static, so renaming it can break any other code that reads it. It still needs a look across the solution for references. If anything outside this class uses it, those sites have to change too, or the build breaks. Some other assembly may also bind to it by name; if that turns out to be the case I would need to reconsider, but probably it is only used internally. The other renames are locals and cannot leak.

For verification, the main check is that the project builds cleanly with no remaining references to the old field name. Beyond that, a test, or at least a careful comparison, should confirm that CheckXMLFileWorker still passes the same values in the same argument positions to GetXMLFile and InsertUpdateCFData. It should likewise confirm that UpdateOriginalDataWorker sends an identical comma-joined string to UpdateRecordData for a given input row. Monitor log output should be byte-identical before and after.